The influence map class in Carbon.Simulation does not compile. It calls Debug.LogError, which comes from an engine API the project does not use. It spells Rect's centre property in a way the type does not provide. It refers to Columns and Rows members that the class does not expose. I want the class to build again with no change in behaviour: out-of-range writes should still be logged and dropped.

The value setter checks GridProperty.IsWithinGrid(cellID) and, on failure, logs through Debug.LogError and returns. That call assumes an engine-style Debug class, and this project has none. System.Diagnostics.Debug.WriteLine is the nearest standard equivalent, so I'll add that using and keep the early return. This keeps the documented contract, that bad cells are logged and skipped rather than thrown, so bulk modifiers keep running. A side effect is that the message probably only appears in debug builds. GetRectIterator uses rect.Centre, which I'm changing to rect.Center to match what Rect probably calls it. It also passes Columns and Rows into PartialGridIterator, which this class does not define. I'll expose them as read-only pass-throughs to gridRect, plus CellSize from gridRect.CellWidth. Forwarding keeps a single source of truth rather than caching copies.

Another file is changing a `using static` of Q64 to a plain `using` at the same time, so I still need to check that Real resolves here for CellSize. A test should confirm two things: an out-of-bounds set leaves the grid unchanged without throwing, and a rect iterator covers the expected cells.